Tool panels on the left toolbar of the stereo view and the sketch view currently pop in and out with no transition, which looks abrupt. Panels such as Extrude, Move, Bevel, Add Text and Line should slide in inside a drawer when a tool is switched on, and slide out once it is off. The panels' own behaviour and their fields must stay the same.

Today each tool panel is a direct child of ToolBarLeft, so the UI tests address it at a path like StereoView/ToolBarLeft/ExtrudePanel/_inputHeightField. I want one sliding container under each toolbar that holds all the panels, so that a tool turning on opens it and turning off closes it. The other option is to animate each panel on its own, but that repeats the work per panel and leaves the panels to fight over the same screen space. A single drawer, owned by StereoView_ToolBarLeftUI through a _sideDrawer field that holds a Doozy UIDrawer, keeps the open and close logic in one place.

Moving the panels under a SideDrawer child changes every path that names them. I will update them all: AddPrimitiveSolidPanel, AddTextPanel, Extrude, Alignment, Magnet, Move, Bevel, and the sketch view's Line and Polygon panels, including the shared extrude helper. The close is animated, so the test has to run the engine briefly before it checks that the drawer is inactive. A test should pin down that ExtrudePanel is active inside the drawer's container while the tool is on, and that the drawer is gone after the tool is toggled off. Relayout on a change of mode is the edge case, so I will also assert that the pattern panel's _verticalLayoutGroup is its own VerticalLayoutGroup.